The print helper names the WMS settings class in two different ways, plain Settings in some places and WmsStandard.Settings in others. The views' Settings namespace also shadows that class name. Every Settings reference should resolve to one settings class without qualification, so the printer address and print type checks cannot drift.

The helper picks the printer address from Common.ZplPrinting.Helpers.Settings.PrintAddress when a custom print type is set and the WMS print type is not BT. Otherwise it uses WmsStandard.Settings.IpAddress, and later it checks WmsStandard.Settings.PrintType for BT to choose PrintBluetooth. The first condition already reads the unqualified Settings.PrintType. So the same class is reached by two spellings. That is probably because a namespace also named Settings, under WmsStandard.View, made the bare name risky in some places. I still need to check which type WmsStandard.Settings actually binds to.

The view namespace becomes WmsStandard.View.SettingsPages, so Settings stops meaning a namespace. Here I use the bare Settings name for IpAddress and for the BT check, matching the existing unqualified use. I am not adding a file-wide alias, because the ZPL settings are already fully qualified at both of their uses. Everything that referenced WmsStandard.View.Settings, including XAML x:Class and any navigation code, still needs a look. A test should pin down that BT uses the Bluetooth path and that the other types use the WMS IP address.